The generated type metadata in this file clutters its attribute arguments with explicit casts such as (ushort) and (byte) on plain numeric literals. Sibling files use other spellings like (System.UInt16), or drop the casts in places. I want the EbxClassMetaAttribute and EbxFieldMetaAttribute arguments written as bare literals, the same way across the CamerasShared types. The stored metadata values must stay exactly as they are.

On CameraActionEntityData, the class-level EbxClassMetaAttribute casts its first three arguments (49, 8, 32) to ushort, byte and ushort. Each field-level EbxFieldMetaAttribute on Action, RetriggerMode and Realm casts its type flags and trailing zero to ushort, while the offsets 32, 40 and 44 are already bare. The casts add nothing. They are constant expressions, and C# converts an int constant implicitly to a narrower integral type when the value fits. Every value here fits: the largest is 16517, under the ushort maximum. So I can drop the casts without changing any stored flag, alignment, size or offset. I'm leaving the rest alone, including typeof(CameraActionData), the null type argument and the doc comments about offsets, so this stays a purely cosmetic cleanup.

The same cleanup has to go through the other CamerasShared files. Those mix (ushort), (System.UInt16), (uint) and (System.UInt32) spellings, and some carry hex or commented literals, which I keep as they are. Removing casts can change which constructor the compiler picks. If either attribute has overloads that differ only in integral parameter types, a bare int literal could bind to a different one. I still need to check the attribute constructors before relying on this. A test should read both attributes back through reflection on a few of these types and check the numeric values match the previous ones exactly, offsets included.